Several field and handler names in the main form no longer say what they hold. The volume slider is a DSkinTrackBar but is called `panelVolume`, which suggests a panel. The colour-opacity slider carries a radio-button prefix as `rdbColorOpacity`. The search box's container is named after a username field. The download queue is just `_list`. Some context-menu handlers are named for one menu item even though they handle several. I want these names to match what each control or collection actually is, so the volume and mute code reads correctly. Behaviour must not change.

The volume control is declared as a DSkinTrackBar named `panelVolume`. Its ValueChanged handler is `panelVolume_ValueChanged`, and the mute toggle writes to `panelVolume.Value`. The form's initial styling sets its BackColor to Transparent together with `timeProgress` and `dSkinDragBar`. The load code restores `panelVolume.Value` from `LastVolume`. The word "panel" suggests a container, and that misleads anyone reading the mute logic. That logic depends on re-entrancy: setting the slider's value re-enters the ValueChanged handler. The comments explain that `_isSilent` is set before the value goes to 0 when muting and cleared before `_currentVolume` is restored when unmuting. The control's name should make it obvious that a slider is raising that event.

I'm renaming it to `trackVolume`, which fits `timeProgress` as another trackbar. I'm also renaming its handler and every comment that mentions it, so the explanation of the `_isSilent` guard stays accurate. The same pass covers `rdbColorOpacity` to `trackColorOpacity`, `TxtUsernamePl` to `searchBoxPanel`, `_list` to `_tasks`, and the menu handlers to `copyMenuItem_Click` and `downMenuItem_Click`. The download comments need the new list name, because they stress that a grid row and its `_tasks` entry are matched by index in `timerDown_Tick`. I'm not wrapping the slider or restructuring the mute flow. That would change behaviour, and the goal is names only.

The real risk is the event wiring. The handler is hooked up by name, probably in the designer-generated initialisation, along with the menu item Click subscriptions. If any of those still point at the old method names, the build fails. Worse, if a subscription were left out while fixing the build, the slider would stop changing volume without any error. Any string-based lookup, settings binding or resource key that uses the old names also needs a check. Every use of `_list` has to move together, including the LINQ `Count(t => t.UserPause)`.

To test, moving the volume slider should still set the BASS channel volume. Muting should set the slider to 0 while `_currentVolume` keeps its value. Unmuting should restore the previous level and the button images. On startup the slider should show `LastVolume` and the opacity slider `ColorOpacity`. Queued downloads should still start and line up with their grid rows, and both context menus should still act on the selected row.